The frequency validation in the configurator rejects channel frequencies that are valid, such as values on the 12.5 kHz grid between 403 and 473 MHz. A user's entered frequency should pass when it lies on the channel grid to four decimal places, not only when the float matches bit for bit.

The check turns the input into a step count using Math.Round((frequency - 403f) / 0.0125f). It then rebuilds realFrequency as 403f + steps * 0.0125f and requires frequency != realFrequency to be false. The input arrives as a float and is parsed separately, so its rounding can differ from the rebuilt value's. A frequency that is truly on the grid, say 403.0125, can then fail the exact equality test. So valid channels get rejected. The comment also says "exact", which matches the code but not the intent.

I'll compare the two values as strings formatted "F4" with CultureInfo.InvariantCulture. Four decimals is enough because the 12.5 kHz spacing is 0.0125 MHz. The invariant culture keeps the decimal separator the same across locales. A fixed epsilon would also work, but the formatted comparison states the precision in the same terms as the grid, so it is easier to read. I'll reword the comment to say "match to four decimals". CultureInfo needs System.Globalization, which the file may need to import. Tests should pin down that 403.0125 and 473.0000 pass, that an off-grid value like 403.0100 fails, and that the existing 0..5600 step bounds still hold.